The updater always downloads, checks versions and reports analytics at fixed built-in addresses. These can't be changed without rebuilding. The updater can't be pointed at a mirror or a local test server, so it can't be tested end to end. The addresses should be settable in the app's config file, with today's addresses kept as the defaults.

Today DEFAULT_DOWNLOAD_URL, LATEST_RELEASE_URL and VERSION_URL are compile-time constants. The analytics collector address is the same, as HTTPS_URL_BASE in the GoogleAnalytics class. Whatever the updater runs against is baked into the binary. I want tests that run the real Updater.exe under mono against a local release server on a random port. For that, the addresses have to come from the executable's own config file. I'll read them through ConfigurationManager.AppSettings. That lets a test drop an Updater.exe.config beside the copied exe and swap in its port, and it needs no new command-line arguments that users would see.

Because the values now come in at runtime, the fields become static readonly instead of const. I'll fall back with ?? to the current addresses, so a missing config or a missing key behaves exactly as today. Any code that used these as constant expressions, if there is any, needs a check. The project also needs a reference to System.Configuration. Tests should confirm that a portable update downloads the release asset from the configured server, extracts it and restarts FanControl.exe with the expected arguments.